The test host only ever sends FixedUpdate to scene objects. Behaviours that do their work in Update, such as cannon aiming and firing, never run during a simulated step. Each step should drive both phases, as a real frame would, so the host's output reflects actual gameplay. The host should also use the player class under its new PlayerBehaviour name.

Right now Host.Step goes through a snapshot of SceneManager.objects, sends "FixedUpdate" to each one, then bumps Time.frameCount and clears Input.keysDown. Anything that lives in Update is therefore skipped. CanonAimBehaviour is moving its rotation into Update, so with the current loop the cannons would stop turning at all. I will send "FixedUpdate" to every object first and then "Update", taking a fresh ToArray snapshot for each pass. That way objects spawned during FixedUpdate also get their Update in the same step, and changes to the list during a pass stay safe. Keys are still cleared only once both passes have run, so Update still sees that frame's key-downs.

The player class is being renamed to PlayerBehaviour, so the ball construction here has to use the new name or the build breaks. Tests need to pin down the expected frame output now that both phases run. The firing test may have to send Update straight to the cannon rather than calling Step, so that the shot's position is checked before any physics moves it.